Reading dates out of image file blocks misbehaves in three ways. A record's date is checked against a checksum over only its header words, not the whole record, so the check does not match how records are protected. When one block has no data position, the whole block scan returns nothing instead of skipping that block and carrying on with the rest. And the date-conversion warning names the wrong block. I want whole-record checks, scans that keep going past such a block, and warnings that point at the right block.

TryParseBlockDateTime cuts a record of len words out of the block text and then calls TestCRC(crcVersion, ushortBlock.GetRange(0, hlen)). That checksums only the first hlen words, and the caller's comment describes it as a header checksum. The checksum should cover the full record, so I pass ushortBlock itself to TestCRC and change both comments to speak of the record checksum. The crcVersion choice (3 for type 3, otherwise 0) and the later ushortBlock.Count < (mlen + hlen) check stay as they are. A failed check still just returns false, and the caller still leaves the part's date unset. A test should pin down that a record whose header is intact but whose later words are corrupt is now rejected, and that a valid record still yields its date.

Further down, inside a loop, the code returns null when pos_data == ccount_blok. That throws away whatever the scan has gathered from earlier blocks because of one block. Using continue skips only that block. I still need to confirm that the code after the loop copes with a block that adds nothing, and that the loop's counters do not depend on the skipped tail of the body. A test should cover a file where such a block sits between good ones and check that the good blocks still come through.

In the warning for a failed date conversion, the message is formatted with num. It should be i, which is probably the index of the block being processed, so the warning names the block that actually failed.